When the cached earliest work unit is unknown, a new push currently overwrites that unknown state with the pushed level. If a lower region still holds work, the cache then points too high and the next lookup skips it. An unknown cache should stay unknown until a full scan of all levels sets it correctly.

Today LowerEarliestWorkUnitTo reads _earliestWorkUnit and loops on CompareExchange while workUnit < observed. The comment says outright that an unknown cache, int.MaxValue, is lowered by any level. That breaks the guarantee in the summary, which says the cache can never end up higher than the lowest id of a non-empty region. "Unknown" means some earlier step gave up tracking the minimum, so lower regions may still hold work. A push at level 3 would set the cache to 3 even when level 1 is not empty. I stop the loop when observed equals the unknown sentinel, so the next lookup does its full scan. I keep the existing retry loop for races and fix the summary and inline comments to match.

I probably still need to check that the sentinel constant is int.MaxValue and that the lookup path treats it as "scan". A test should push at a low level, mark the cache unknown, push at a higher level, and assert the lookup returns the lower level. A second test should confirm a known cache is still lowered by a smaller push.